The national competitions service does not build cleanly. The international-competition lookup by id does not compile as written. Callers also want to qualify teams for a competition without always passing a qualification type. Both should work, with existing behaviour otherwise unchanged.

The lookup in this class reads CorrespondanceIdCompetitionsInternationales[id_competition] and uses the result directly as the index into ListeCompetitionsInternationales. The map's value type is probably not int, so the index expression is rejected. I will add an explicit int cast at that spot. I don't want to change the map's declared type, because that would ripple into whatever fills it, and I still need to check that. The indexes are list positions, so a narrowing cast should not lose anything. An unknown id still throws inside the try, gets logged, and the method returns null, as the comment describes.

QualifierLesEquipesPourUneCompetition takes a byte type_qualification that every caller must supply today. I will give it a default of 0, the same way the bracket generators are getting defaults for id_conference and id_groupe. Callers that pass a value behave as before. A test should check that a call without the argument acts exactly like passing 0. It should also check that lookup by a known id returns the right competition, and that an unknown id returns null.